The computed getters on these data service classes add or subtract values that are already decimal, yet they wrap every operand in Convert.ToDecimal and store the result in a throwaway local before returning it. For example, the credit-note total adds CreditNote and PPN_CN, and the receivable total adds PP and PPI. The results are correct, but the extra wrapping makes readers wonder whether a type conversion is happening, and it hides the real formulas. I want these getters to state their arithmetic directly, with every result exactly the same as today.

Every getter here except the grand total follows the same pattern: declare a decimal local, fill it with Convert.ToDecimal of each operand combined by + or −, then return the local. The operands are CreditNote, PPN_CN, Disc_Dt, Disc_Hd, meteraidt, meteraihd, PP and PPI, and the existing comments already note that CreditNote, PPN_CN, PP and PPI are decimal. Convert.ToDecimal on a decimal returns the value unchanged. The grand total combines Jumlah + PPN + TMaterai − (Tdisc + TCN) and has no conversions, only the local. So the conversions and locals are noise. Each getter can return its expression directly. I keep the example comments and drop the ones that only explain why a conversion does nothing, since that point no longer applies.

I am not removing Convert.ToDecimal everywhere. In sibling classes, some quantities such as ReceiveQty and ReturnQty still go through Convert.ToDecimal before being multiplied by a decimal price. Their comments describe OverflowException for NaN, infinite or out-of-range doubles, so those conversions probably do real work and stay. The rule is to drop a conversion only where the operand is already decimal. I have to check each field's declared type rather than go by the look of the code. I also keep the grouping in the grand total, so discounts and credit notes are still subtracted together. Decimal overflow on very large sums behaves as it did before, because the arithmetic itself does not change.

Tests should pin the documented examples so that any change in behaviour shows up. 200 + 20 should give 220, 30 + 20 should give 50, and 3 + 3 should give 6. Jumlah 1000, PPN 100, TMaterai 6, Tdisc 50 and TCN 20 should give 1036. PP 250000 plus PPI 50000 should give 300000. A negative credit note or zero values would confirm that plain addition still matches the old results.